On the inmate screen, the debt transfer's Export link does nothing when clicked. Users have to go to the task bar's Export Debt to export the selected transfer. Likewise, ticking or clearing the savings checkbox does not refresh the savings display. Both controls should respond directly.

In ucInmate, lblDebtExport and chkSavings have no handlers wired. Clicking the Export link has no effect, and toggling chkSavings leaves the savings display stale until something else refreshes it. The task bar already exports the selected debt transfer through UltraExplorerBar1_ItemClick under the "ExportDebt" key. The display logic already lives in UpdateSavingsDisplay. I want to reuse both rather than duplicate them.

For the link, I build an ItemEventArgs around a new UltraExplorerBarItem that carries Key = "ExportDebt" and pass it to the existing ItemClick handler. That way the export goes through the same checks and path as the task bar. The risk is that the handler probably reads more from the item than its Key, such as its group or control, so I need to check that a detached item carrying only a key is enough. For the checkbox, I hook CheckedValueChanged and call UpdateSavingsDisplay. A test should confirm two things: clicking the link produces the same export as the task bar item for the selected transfer, and toggling chkSavings changes the savings display right away.